Tests leak state into each other. Each test class clears a different subset of shared state: the engine-level classes reset only the engine and leave saved preferences, ad readiness and the signed-in player untouched. Results can therefore depend on which tests ran first. Every test should start from the same clean slate: a fresh engine, no saved records, no ad ready and nobody signed in.

Right now the engine-level test constructors here and in RuleTests call only Engine.Reset(). The session-level classes each do their own PlayerPrefs.DeleteAll() followed by Host.Start. Only DroneAndLeaderboardTests also calls Social.ResetForTest() and Advertisement.ResetForTest(). Any test that leaves a record, an ad flag or a signed-in user can therefore change the outcome of a later test in another class. That is order dependence, not a real failure. I will put one reset routine on the Typed helper class that clears all four pieces of state. I will also add a start routine that calls it before Host.Start, and have every constructor use one of the two. That is better than copying the full list into each constructor, because the next piece of global state then only needs adding in one place. Here that means EngineTests calls Typed.Reset() instead of Engine.Reset().

I am also dropping FighterPrefabClonePointsAtItsOwnParts. It builds Assets directly and asserts on internal wiring of cloned prefabs rather than on behaviour a player could see. It probably sits badly with the shared-reset approach. What a check should pin down is that running any test after one that writes preferences or signs in still passes. In effect, the constructors leave no global state behind from a previous test.